When a user cancels either file picker, the one for offloaded .bin files or the one for test sequence .txt files, the status line goes blank and gives no feedback. It should say plainly that no file was chosen, so the user knows the action was cancelled.

Two handlers open an OpenFileDialog. One starts in folderBox.Text and filters for offloaded .bin files. The other filters for test sequence .txt files. When ShowDialog returns anything other than DialogResult.OK, both call SetStatus with an empty string and return. Whatever message was there is wiped and nothing replaces it. The user can't tell a cancel apart from a silent failure or an operation that never started. The fix is to pass a short, explicit message instead. Both handlers should use the same text, "No file chosen", so the wording stays consistent.

I'm keeping the existing early-return structure and only changing the argument to SetStatus. The cancel path still does nothing else. In particular, the second handler still returns before resultBox.Items.Clear(), so earlier results survive a cancelled pick. Closing the dialog by the window's close button also lands in the non-OK branch, so it gets the same message. A test should cancel each dialog and check that the status reads "No file chosen" and that resultBox is left untouched.